The project no longer compiles because the bare name `Button` in the UI scripts, including SoundButton, is now ambiguous. It probably clashes with another `Button` type reachable through the file's usings. The UI buttons, their click and hover sounds, and inspector-assigned references must keep working unchanged.

SoundButton uses the bare name `Button` in four places. It appears in `[RequireComponent(typeof(Button))]`, in the private `button` field, and in the `GetComponent<Button>()` calls in `Awake` and in the editor-time lookup. Every one of these is meant to be the uGUI `UnityEngine.UI.Button`. Once a second `Button` type can also be resolved, the compiler probably can't choose between them. AnimationButton, MenuManager and GameUI fail the same way, and GameUI has a similar problem with `GameManager`.

I'll write `UnityEngine.UI.Button` in full at each use rather than add a `using Button = ...` alias at the top of each file. Full names make every site clear on its own and don't depend on which usings happen to be present. The type itself doesn't change, so existing serialized references and the `RequireComponent` behaviour should stay the same. While I'm in these files, I'll also drop a few usings that look unused.

A check should confirm that the scripts compile. It should also confirm that adding SoundButton still adds a uGUI Button, and that the click listener set up in `Awake` still plays `onClickSfx`.